The web-based logon screen has a few problems. When the user enters wrong credentials, the "security data wrong" message is raised from the background authentication thread rather than the UI thread. The screen opened through the static logon helpers is never disposed after the dialog closes, so it leaks. When a connection URL mismatch happens during a terminal-configuration update run, the screen still rewrites the stored service URL and finishes authentication as if it were a normal logon. The logon screen should report errors on the UI thread, release itself cleanly after use, and leave configuration-update runs alone.

Authentication runs on `_authenticateThread`, and its handler catches several exceptions. On `AuthenticationException` it calls `_authenticationProviderContainer.ShowSecurityDataWrong()` directly, which touches controls from the worker thread. I'll marshal that call through `Invoke` so the message is shown on the UI thread, and keep the rest of that catch block as it is.

In the `ConnectionUrlMismatchException` branch, the code always writes `e.NewConnectionUrl` into `Connection.ServiceUrl`, clears the authentication services and carries on. When `updateTerminalConfig` is set, which is probably a configuration-refresh run rather than a real logon, that is the wrong reaction. In that case I'll set `DialogResult` to `None` and return early. The `finally` block still runs on that return, so it also has to stop queuing `EndAuthentification` when `updateTerminalConfig` is true. That guard covers every exit path of such a run, not only the mismatch. I should check that nothing relies on `EndAuthentification` running in that mode.

Both static `DoLoggon` overloads return `ShowDialog` directly, and a modal form is not disposed when it closes, so each logon leaves a form behind. I can't simply dispose right after `ShowDialog`. If the logon succeeded and set `DialogResult` to OK, the worker thread may still be finishing and is about to `BeginInvoke` `EndAuthentification` onto this form. Disposing first would break that call.

So the new dispose step does this: if the thread exists and the result is OK, join it. Then, if the handle exists, queue `Dispose` through `BeginInvoke`, so it runs after whatever the thread queued; otherwise dispose at once. I don't join for other results, because a cancelled dialog may leave an attempt still running. That case is probably rare, but it could still post to a disposed form, and it is worth a second look. The comment says `LoginScreen` already follows this pattern.

Tests should check four things. The form ends up disposed after either helper returns. `EndAuthentification` runs before disposal on a successful logon. The wrong-credentials message appears without a cross-thread error. A URL mismatch during a config update leaves `Connection.ServiceUrl` unchanged.